The core Windows library is getting a registry area of its own, for opening keys by full path and watching keys for changes. Once it exists, existing code that reaches the Windows registry through the bare name `Registry`, such as file-type association and reading the user's preferred languages, must still build. It must also behave exactly as before and keep using the system registry.

Today the file-association code writes the extension key, the class key and its Shell\Open\Command subkey under HKEY_CLASSES_ROOT through `Registry.ClassesRoot`. Its existence check calls `Registry.ClassesRoot.OpenSubKey(extension, false)`. That short name relies on `Microsoft.Win32` being imported. The new namespace `ZalnoRia.Core.Windows.Registry` sits under the same root as this code probably does. C# resolves `Registry` to the closer namespace before it considers the imported class, so `Registry.ClassesRoot` stops meaning the hive and the build breaks.

I could rename the new namespace or add a `using` alias per file. A rename fights the natural grouping. An alias is easy to miss in the next file that needs the registry. Writing `Microsoft.Win32.Registry` at each call site is explicit and changes nothing at runtime. The same edit is needed in `WindowsPreferredLanguages` for `CurrentUser`. Any other bare `Registry.` uses in the project still need a look. The existence check still never disposes the key it opens, and I leave that as it is. A build is the main check. A test should confirm that associating an extension still creates the three keys with the same values.